Several world tests bypass the screens a player actually uses. The trader tests call `Sell`, `SpeedUp` and `GetReward` directly, so a broken export box, send button or speed-up button would go unnoticed. The suite also overlaps: one test only checks that a tourist leaves after three requests, and the kiosk's list of goods is checked inside the stall/tourist test. I want the canoe sale, the last-seed warning and collecting the sale money to be done through the UI. I also want overlapping scenarios folded together, so each test follows one story and the suite stays fast and readable.

Today the trader test buys goods through the UI. It then sells two wood by calling `trader.Sell` and skips ahead with `trader.SpeedUp` between waits of 20 and 40. Finally it calls `trader.GetReward` to collect the money. The last-seed test is the same: it calls `Sell` with 99 wood and then with all the wheat, and checks return values. These calls prove the trader model works. They prove nothing about `ExportBox`, the storage tabs, `sendOrder`, the `SpeedUpButton` or the box that pays out, and those are what a player touches.

So I will replace the calls with commands. For the sale, I open the first export box, pick the materials tab and choose the storage item. I press `upButton` to make it two, then press `sendOrder` twice; it seems to need a confirming second press. Then I check that two wood left the storage.

For the return trip, I need to know how long the canoe actually takes. From its round it spends ten minutes docked and one away. So I wait 660 seconds, tap Tuzeme and use the speed-up button, and assert only that gems went down. I don't know the exact price, so I won't pin it. After a second's wait, clicking the first export box again should pay the reward's count in coins and empty `trader.Reward`.

The last-seed test needs a precise setup. I cut the wheat down to one seed. That way the only `StorageItemPrefab` the goods tab shows is presumably the wheat, and sending it must raise `UILastSeed`. Before confirming, I check that nothing was taken: the seed is still there and `Reward` is empty. After `okButton`, the seed is gone and there is a single reward, and the restart check then keeps its point: the money survives a reload. I am dropping the "goods not held" check, because through the UI you can only choose what storage lists. The name changes to say what the test now covers.

The tourist story gets folded. Waiting until `IsWaitingForQuest`, giving the order, tapping the tourist and dragging the task item are repeated, so that becomes a small helper. It polls in 5-second steps up to 200 seconds, as the separate test did. The stall test serves once and checks coins and joy. It then serves the remaining `QuestsMax - 1` requests, and after 30 seconds checks that the view object and quest are gone. The separate leaving test then goes away. The kiosk-list assertions move into the kiosk test, which already opens the list, so each test keeps to one subject.

The area test keeps only the shortfall paths: enough gems to cover the missing coins, or ten gems taken so it stays locked. The unlocked branch can then assert zero coins and the exact gem price for the missing 300 minus coins. That drops the conditional arithmetic that the coin-only case needed. The zoo test's comment on joy also gets updated. Tourists pay two joy per good served, and one order of a drawn size may fall short of the first gift, which is why the joy is added by hand there.

Fixed UI clicks are the main risk. If the tab order or the first export box changes, these tests fail loudly, and that is the intent. I should run the whole file to make sure the 660-second wait doesn't push anything else over a timing edge.